The movement-resistance section of the tags builder repeats the same slot-advance bookkeeping in every branch for each movement type (the Swap, Teleport and Vortex cases plus the one just above them). Each branch ends by advancing `position`, so that step shows up three times per case. The duplication makes the cases hard to read and easy to break: anyone adding a new resistance branch has to remember to advance the slot index too. I want this section simplified so each case advances once after its checks, with exactly the same tooltip output as now.

In each movement case of this switch, the code checks whether the receiver is unmovable, and if not, whether `receiver.HasStatusEffect(StatusEffectType.Stability)` holds. In either of those branches it writes 100 into `missValues[position]`, gives `resistanceLocalizers[position]` a key ("UI/UNMOVABLE" or "STATUS/NAME/STABILITY") and sets its text color to white. It then increments `position`. The final `else` does nothing except increment `position`. Every path through the if/else-if/else therefore advances the slot index by exactly one. The increment is unconditional in effect but spread over three places, in each of the four cases.

That means I can drop the increment from both guarded blocks, delete the `else`, and put a single `position++` after the chain, just before `break`. The behavior stays identical. The writes still use the old `position` value because they happen before the increment, and the index still moves by one whatever branch is taken. A helper method shared across all four cases would cut the repetition further, but the cases differ in their unmovable checks, and the Vortex case seems to carry extra lines before its check. For now I'll keep the change local and mechanical, so nothing at the call site or in the other cases shifts. The odd mixed tab/space indentation on the color lines I leave as it is.

I don't expect anything else to need editing, since `position` is only used as a local cursor into the UI arrays here. A test, or a quick manual check, should confirm three outcomes for Swap, Teleport and Vortex. An unmovable receiver shows 100 with the unmovable label. A stabilized one shows 100 with the stability label. A plain receiver leaves that slot unfilled. In all three, any entries written after this switch land in the same slot as before.